The search service's second tuple element on GetAktivitaetenIdsForSearchAsync is named hilfreichDopplungAnzahl, which says nothing about what callers use it for. Other names in the service layer are just as unclear. We want names that say plainly what each thing holds or does, so the code reads correctly.

The interface returns a tuple of activity IDs plus a Dictionary<int, double>, and the element name hilfreichDopplungAnzahl is hard to follow. Judging from how callers probably use it, the dictionary maps an ID to a value that orders the results, so sortingDictionary describes its role better. The type and the method signature stay the same. Only the tuple element name changes, so the interface and its implementation have to change together to keep the names matching. Any caller that reads the element by name needs updating, while one that deconstructs it does not, since deconstruction is positional; I still need to check where the name is read.

In the same pass I'm cleaning up other unclear identifiers. ivesum becomes Md5Helper, which means updating its call sites. buinterextText becomes infotext. These are renames only and do not change behaviour, so the existing tests should pass unchanged and a clean compile is the main check. A test should confirm that searches still return the same IDs, in the same order.